StreamDecoder's raise_* methods throw a NullReferenceException when no handler is subscribed to the event. This happens for RGB, YUV, decoded, data and audio frames. A decoder that runs with only some events wired up, or with none, crashes the first time it produces a frame. Raising an event that has no listeners should simply do nothing.

Each raise_ method on StreamDecoder calls its backing delegate directly: rgbFrameHandler, yuvFrameHandler, decodedFrameHandler, dataFrameHandler and audioFrameHandler. A delegate field stays null until someone adds a handler, so any raise with no subscribers dereferences null. The existing comment on raise_RGBFrameAvailable already says this. The fix is the null-conditional Invoke on each field. I considered initialising every field to an empty delegate instead, but that would touch the event add/remove accessors, and a later removal of the last handler could set the field back to null. The ?.Invoke form also reads the field once. So if another thread removes the last handler between the check and the call, it still doesn't throw. With the fix in place, the comment on the RGB method no longer describes the behaviour and should go.

Nothing else depends on the change. The methods stay public virtual, so subclasses that override them are unaffected. A test should build a StreamDecoder, call each of the five raise_ methods with no subscribers and expect no exception. It should then subscribe a handler, raise again, check the handler runs once with the same sender and args, and after unsubscribing check that raising is again a no-op.